When one or more GlobalTimer registrees throw during a tick, the collected errors are rethrown from the timer callback. An exception escaping a threading timer callback can take the whole app down. Registree failures should be recorded through the app's tracing instead, so the app keeps running.

OnTimerTick already invokes every registree even when some fail, gathering their exceptions into a list. Once all have run, if the list is non-empty, it throws an AggregateException with the message "Errors occured while invoking GlobalTimer registree". That callback probably runs on a System.Threading timer thread, where nothing catches it, so one misbehaving registree can crash the process rather than just losing its own tick.

I'll keep the collection step and send the aggregate to Xamarin.Forms.Application.Current.Trace, with the same message and the exceptions wrapped in a new AggregateException. That Trace method probably is an extension in Lantedor.Mobile.Core, which means importing that namespace. I'm not wrapping each call in its own try/catch and tracing there, because that would produce one trace per failure instead of a single grouped report. Application.Current could be null if the timer fires before or after the app exists. I need to check that case. The summary comment should now say the errors are traced, not thrown. A test should have a registree throw, then check that the tick returns normally, that the other registrees still ran, and that one trace entry holds every exception.